In the in-memory cache metadata provider, invalidation can silently miss items. When an AddOrUpdate is still waiting in the job queue, InvalidateItemAsync for that key finds nothing and returns without doing anything. InvalidateAllAsync has a similar gap: items whose adds are queued before it can stay valid. Invalidation should be ordered with the adds queued before it, so those items end up invalidated. The item list should also no longer be read from outside the queue while a job may be changing it.

Right now InvalidateAllAsync builds its job from a snapshot of Items taken on the calling thread. It then queues an Invalidate job for exactly those items, so anything added between the snapshot and the job running stays valid. InvalidateItemAsync searches Items directly with FirstOrDefault. If the AddOrUpdate for that key is still queued, the search returns null and the call exits early as a no-op. In both methods Items is read without any lock while Resolve may be changing it on the worker thread. The cause is that the lookups run outside the queue.

My fix is to move the reads into the queue. For invalidate-all, I queue a DeleteItemsAndInvalidateOthers job with an empty delete set, so it flags whatever the provider holds when the job runs. For a single item, I use TryGetItemAsync, which is itself a queued job, so an add queued before the lookup has already been applied. I could have added a lock around Items, but that would not fix the ordering. After this, only Init, which runs before any job is queued, touches Items outside Resolve's jobs, and I update the property doc to say so. The behaviour of an unknown key stays the same: it is still a no-op with no invalidate job queued. A test should hold the worker inside one add, queue an add of "b", invalidate "b", then release the worker and assert that "b" ends up invalidated.